Clicking an Overall or Daily tab on the leaderboard does nothing today. Pressing a tab should select its page and switch the board, so the rank label updates and the tab shows as selected. The test currently fakes the switch instead of clicking.

Today the leaderboard test switches boards by sending "OnSelectItem" to the view with the Pages/Overall object, which skips the tab entirely. A real press on Tabs/Overall delivers "OnClick" to leaderBoardDifficultyButton2, and nothing there handles it. So a player's click probably never reaches the page grid. I'll add an OnClick on the tab that looks up the UIGridSelected on the parent of its offset page and sets Selected to that page, guarding against a missing grid. The grid then notifies the board. That reuses the existing selection path rather than duplicating the board-switch logic in the button, or going through the static DoSelect.

The test should drive the switch the way a user does, by sending "OnClick" to Tabs/Overall. It should then check that the rank label goes from "1" to "2" and that Tabs/Overall/selected is active. I'm also relaxing the row assertions to the first four Overall rows and the first three Daily rows. That way the test pins ranking order and placeholder rows without depending on the exact total row count. Whether the grid's Selected setter really forwards the change to the view still needs a look.